The three flags in BubbleManager that stop the star-earned sound from replaying every frame are named start_can_1, start_can_2 and start_can_3. That reads as "start", not "star", and misleads anyone reading the scoring code. They should be renamed to match what they guard, with no change in behaviour.

Each frame, the score check compares score against max, two thirds of max and one third of max. When a threshold is reached for the first time, it plays mainscenegetstar and clears the matching flag. The flags are all reset to true during game setup, alongside current_game_star and game_is_end. The logic is fine; the only problem is the name "start_can_N", which suggests something about starting the game rather than whether each star's sound can still play. I am renaming them to star_can_1..3 instead of adding comments, because the name is what readers see at every use site.

The fields are private, so the rename touches three places in BubbleManager: the declarations and their doc comments, the reset line in setup, and the threshold checks. Other partial-class parts or serialized references probably don't use them, but I'll search to confirm. There is nothing new to test beyond checking that each star sound still plays once per game.